The telemetry window's code has collected leftovers that make it harder to read and maintain. It has `using` directives for namespaces it no longer uses. It keeps its own private table that maps a tyre's visual compound to a series of the tyre wear chart, although the live telemetry side needs the same mapping. The friends' best lap lookup also carries an offline guard of its own. I want this tidied so the compound mapping lives in one shared place and the window keeps no dead imports. What the window displays must not change.

Right now the window's code imports System.Windows and LiveCharts, but nothing in it uses either any more. The tyre wear chart picks its series through a private static CompoundSeries. That method maps visual compounds 18/22 to Hard, 17/21 to Medium, 16/20 to Soft, 19 to SuperSoft, 7 to Inter, 8/15 to Wet, and anything else to -1. A mapping like this belongs next to the telemetry data rather than in one window. I will call LiveTelemetry.CompoundSeries from the chart code instead, which means LiveTelemetry has to expose a static method with exactly this mapping. I am not moving the tyre chart into LiveTelemetry. I only want the lookup shared, so the drawing code that fills SeriesCollectionTyreWear stays where it is.

The friends' best block currently skips the lookup when pOffline is set or when m_trackId is negative. I am dropping the pOffline part and keeping only the track check. This is only safe if GetFriendBest, or something it relies on, already returns null when there is no team server. I still need to confirm that. If it does not, the offline case could try a server call and stall the UI or show stale numbers. When the result is null, the labels already fall back to empty strings, so that path stays as it is.

Other files get the same kind of cleanup: unused fields and duplicate helpers go, and folder opening and slot lookup are shared. After the imports are removed I have to build to be sure no WPF or LiveCharts type was still referenced here. A test should check that every compound code gives the same series index from the shared method as it did before, including -1 for unknown codes. It should also check that the friend best labels stay empty when offline or when the track id is negative.